The title bar layout in HomeWindowFrame hard-codes the sidebar width limits (240, 264, 320) in two places. These numbers duplicate the sidebar limits that the app's settings already define, so the two can drift apart. The window's minimum width and the title bar sizing should follow the single configured source for the sidebar floor, default and maximum.

Right now MinimumWidthFor adds a literal 240 to the compact actions width. The title bar fit method separately declares a local floor of 240, falls back to 264 when the preferred sidebar width is not finite, and clamps to 320. A comment already warns that the floor in the fit method and the one in MinimumWidthFor must stay equal. Nothing enforces that, and nothing ties any of these values to the settings type that probably governs how the user resizes the sidebar. AppSettings appears to expose MinSidebarWidth, DefaultSidebarWidth and MaxSidebarWidth, so I'll reference those directly. I won't introduce another local constant, which would still be a second copy.

The floor stays a const local, so MinSidebarWidth needs to be a compile-time constant. I should confirm that. The inline comment that quotes 264 and 240 to 320 would go stale if the settings change, so I may reword it. Behavior is otherwise identical: the non-finite and non-positive guards are untouched. A test should assert that MinimumWidthFor with positive compact actions equals max(MinimumWidth, ceil(MinSidebarWidth + actions)). It should also check that a NaN preferred width yields DefaultSidebarWidth and that out-of-range widths clamp to the settings bounds.